The data element management screen, like many other EMR fragments, reaches the logged-in session through a long, fully qualified cast wrapped around `RenneZa.His.Common.His.his` every time it needs the hospital code. This happens on load and in each "other hospitals' data cannot be modified" check. The noise makes these checks hard to read and easy to get wrong when copied. I want these accesses to read plainly and consistently across the EMR fragments, with no change in behaviour: the same hospital code is loaded, and the same edits of other hospitals' data are refused.

Right now the fragment calls `Model.LoadData` with the hospital code when it loads. Its edit and delete handlers compare the session's `HospitalCode` against `element.HospCode`, `type.HospCode` or `Model.SelectedElement.HospCode`, and raise an alert if they differ. Every one of those reads casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` before using it. The session field is probably already typed as `His`, so the cast adds nothing at compile time. It also should never fire at runtime. The same pattern is repeated in the nursing-record fragment, the patient-case dictionary loader and the archive-directory screen. Those files also carry other redundant casts, such as `(List<CachedBaseDict>)` on `LoadBaseDict`, `(ILoading) null` on `WaitCacheLoaded`, and `(List<dynamic>)` on `LoadTableAllData`.

I'll drop the cast and write `His.Common.His.his.HospitalCode`. Inside the `RenneZa.Emr.Main...` namespaces, `His` should resolve to `RenneZa.His` through the enclosing `RenneZa` namespace. That only holds if nothing closer, such as a `RenneZa.Emr.His` namespace or a `His` type in scope, shadows it, so I still need to check that the short form binds to the same symbol. I could instead add a local helper or a `using` alias per file. Shortening the expression in place keeps the edit mechanical and the same in every file. Each `Equals` comparison and alert message stays exactly as it is.

The shortening only compiles if the static type of `his` exposes the members it reads, such as `HospitalCode`. If it is `object` or a base type lacking those members anywhere, that file stops building, which is easy to spot. For `WaitCacheLoaded(null)`, I need to confirm that no second overload with a reference-type parameter makes the bare `null` ambiguous. Beyond a clean build, a check should confirm that the element tree still loads for the current hospital. It should also confirm that editing or deleting an element or type whose `HospCode` differs still shows the refusal alert.